The sound helper carries generality that nothing uses. It has a delayed-playback branch, although every caller passes no delay. It also has a private helper for playing a random clip from a list, which only wraps one call. This makes the audio code harder to read and maintain than its real use justifies. The helper should be cut down to what the game does today. Pain, step and ammo-pickup sounds must keep their current overlap behaviour.

Today PlaySoundAudioClip takes a delay and branches. It calls PlayDelayed when the delay is above zero and Play otherwise. Every caller passes no delay, so the PlayDelayed path is dead. I'll make it always call Play and update the summary to say callers pass 0. I'm keeping the delay parameter in the signature so call sites don't have to change. The clip, volume and voice handling before Play stay as they are. PlayRandom takes a list and an overlap flag and plays a random item. I'll inline it into the three callers: Pains with overlap false, and Steps and AmmoPickups with the default overlap of true. That matches the flags they pass now.

The one real behaviour difference is that PlayRandom skipped null or empty lists. After inlining, GetRandomItem is called on the AudioContainer list directly. I still need to check that AudioContainer always has those lists filled, and what GetRandomItem does with an empty list. If a scene can have an empty list, that case needs a guard rather than a crash. A test should check three things. Each of the three sound calls plays a clip from its own list. Pain sounds do not overlap. And with no AudioContainer instance, nothing is played.